Several fields on the per-flat build record have cryptic abbreviated names: bxm, dFh and bxs. Anyone reading the box-building loop has to stop and decode them. They should have self-describing names so the flat build code can be read and changed without guessing what each field means.

The flat record holds three terse fields. bxm is an expression-bodied property that just returns generatedBoxCount. dFh is a float that the build loop passes to SwingApartment.MakeFlatBox as the storey height. bxs is the list that collects each GameObject the loop produces. The names say nothing about their roles, and bxm even sits next to a doc comment that has to explain it. I'll rename them to boxesToMake, storeyH and madeBoxes. Types, the existing doc comment and behaviour all stay the same.

I'm keeping boxesToMake as a property forwarding to generatedBoxCount rather than folding it into that field. That keeps the link the comment draws between the count settled on and the count to make, and keeps the change to names only. The consumer loop must be updated for all three names: its bound, the MakeFlatBox argument and the list Add. Any other readers or writers of dFh, bxs or bxm, including any serialized references, probably need a search. No behaviour changes, so a build compiling cleanly is the main check. An existing flat-build test should still produce the same box count and heights.